The test for J-DOC-28 records a new purchase receipt (vételi jegy) and checks the stored value, the stock movement and the petty-cash payment. Nothing checks that the saved receipt can then be found in the receipt browser. Requirement J-DOC-29, viewing recorded purchase receipts, therefore has no automated coverage. The browser could stop listing new receipts and no test would notice. The existing test should also cover J-DOC-29: after saving, the receipt should show up in the browser under its assigned number.

Right now J_DOC_28_Uj_veteli_jegy sets up a receipt pad (tömb) if none exists. The pad is active, starts at 1, has prefix 'VJ' and a 5% cost deduction. The test then records a receipt and asserts the total value of 2280. It asserts that 40 units of the item are in pt_raktar_keszlet and that the cash-register entries for "Teszt Magánszemély" sum to -2280. It ends with p.NincsHiba(). The viewing side, J-DOC-29, is never exercised.

I'll extend this test rather than write a separate one. A standalone J-DOC-29 test would have to repeat the whole setup and recording just to have something to look at, and it would depend on test order or duplicate the data. So I rename the method to J_DOC_28_29_Uj_veteli_jegy_es_megtekintese, making clear it covers both requirements. After the existing assertions I open the browser through p.Menu("VételiJegyekMegtekintéseToolStripMenuItem") and take the form with p.Ablak(Of frm_VJ_VeteliJegyBongeszese)(). Then I wait with p.Varj until RacsErtekek on its UsrGrd_VeteliJegyek grid, column "Bizonylat sorszáma", contains "VJ00000001". I use a wait rather than a direct assert because the grid probably fills asynchronously.

There is an edge case. The expected number assumes this is the first receipt on a pad that starts at 1 with prefix VJ. If the pad already exists with other data, the number could differ, so the database probably needs to be fresh. I close the form on the UI thread with p.UI so it doesn't leak into later tests. p.NincsHiba() stays last and still catches any error raised while the browser opens. The menu item and grid names need a check against the form before I rely on them.